Each watermark setting descriptor (vertical alignment, horizontal alignment, layering, orientation) has its own copy of the same logic. That logic builds an option list, finds an option by id ignoring case, and accepts a value only when it is one of those options. The copies can drift apart, and a fix made in one is easy to miss in the others. Lookup and validation should live in one shared place, and each descriptor should keep its current behaviour.

Right now the vertical alignment descriptor exposes a public Options iterator that yields Top, Center and Bottom. FromId runs FirstOrDefault over it with an OrdinalIgnoreCase comparison of Id. IsValidObject casts the value to BaseData and checks that FromId finds its Id. The horizontal alignment, layering and orientation descriptors repeat this code almost word for word. I plan to move the lookup and the option check into one internal static helper in the Properties namespace. Each descriptor will keep a private readonly array of its options and hand that array to the helper. The helper will also hold a whole-number range check, probably for the numeric descriptors. The System usings then drop out of each descriptor. The public Options property goes away, so I still need to check whether anything outside these classes reads it.

The behaviour has to stay the same. Ids still match in any case. Null, non-BaseData values and unknown ids are still rejected. FromId still returns null when nothing matches. A test should pin exactly this for each descriptor: a lowercase id finds its option, an unknown id returns null, and a plain string fails IsValidObject.